Several FTP commands misbehave. After a USER, even a failed PASS, file commands such as RETR and DELE get past the login check, and QUIT is refused before login. NOOP replies with a literal "%s". PORT accepts any address and fails or misbehaves on bad port numbers. REST is accepted, but RETR still sends the file from the start. A file that ends early can leave the send loop stuck. Commands other than USER, PASS and QUIT should wait for a real login. Data connections should go only to the client's own address. Resumed downloads should work.

The login gate in the command handler answers "530 Please login with USER and PASS." only while `FTPClient.Username` is empty and the command is not USER. Once USER has set a name, every command passes the gate, whether PASS succeeded or not. So after "PASS wrong", RETR fails with a 501 and DELE with a 500, but only because of later argument checks, not because of the login. I want the gate keyed on `FTPClient.Authenticated`, which PASS probably sets on success; I need to confirm that is where it is set. Before that, only USER, QUIT, and PASS after a USER should get through. QUIT must be let through so a client can leave without logging in.

NOOP returns the template "200 Ok. Parameter was %s." as is. Replacing "%s" with `CommandParams` makes the reply say what it claims to.

PORT splits its parameter on commas, builds `FTPClient.IP` from the first four fields and reads the port with `IntegerType.FromString`. Any address is accepted, a non-numeric field probably throws, and values over 255 give a port the client never meant. I could check each octet on its own. It is simpler to require that the four fields, joined with dots, equal the address of `sender.Client.Client.RemoteEndPoint`, and that the last two fields parse as bytes. Keeping both byte parses inside the same condition means a bad PORT falls to the existing rejection branch and never half-updates the client's IP and port. One edge case: a client that writes octets with leading zeros, or one seen through an IPv4-mapped IPv6 address, will not match the string. I think that is acceptable for now, but it is worth knowing.

For REST, `LocalFileOffset` is already stored, but the send routine starts `intStreamPos` at 0. I will start at the offset and set `fStream.Position` to match. If the offset is past the end, the loop simply does not run. The loop ends only when `intStreamPos` reaches `fTest.Length`, so if the file shrinks, `Read` returns 0 forever and the loop never exits. Stopping on a zero read fixes that. The same fix belongs in the client's own file-copy loop. The offset must also apply to one transfer only, so I reset `FTPClient.LocalFileOffset` to 0 after `ConnectToSendFile`. Because `sExtraValues` is a `ValueType`, `FTPClient` is probably a copy. I need to check that the cleared value is written back to `sender.sExtraValues` before the next command, or the reset will not stick.

The tests should pin down each behavior:
- DELE before any login gets the 530 reply.
- After a wrong PASS, RETR and DELE both get 530, and the file is still there.
- "REST 4" answers 350, and the following RETR of a file holding "uploaded\r\n" returns "aded\r\n". A plain RETR after that would show that the offset was cleared.
- "PORT 127,0,0,2,200,10" from a loopback client returns "501 Invalid PORT command."